A two-way Dropbox backup sync does not overwrite an older remote copy of a file with the newer local one. When notes.txt in the data directory changes, the backup keeps the stale content. Local and remote copies of the same file should be matched so the newer version wins.

The local scan keys LocalFiles by localFile.FullName, which is an absolute path on disk. RemoteFiles is keyed by a path stripped of RemoteRootPath. The two dictionaries therefore never share a key for the same file. The sync probably treats each side as a file missing from the other, so it never compares modified dates and never replaces the older remote copy.

I'll key local files the same way: strip LocalRootPath, turn backslashes into forward slashes, and trim a leading slash. I'll also trim the leading slash from the remote stripped path so both keys look like "notes.txt". Normalizing one side alone wouldn't be enough, because StripRoot may leave a leading separator on either side. Files in subfolders should match too once the separators agree, though how the rest of the sync uses these keys to build paths still needs a look. The test should put an hour-old "old" remote file and a fresh "new" local file under TwoWayKeep, then check that the remote file reads "new".